The Shield class does not build against the current TinyLightEnum definitions. It imports a TinyLight.Interface namespace and refers to ShieldTag.Default and CharacterStyles.Knight, but the rest of the code now uses TinyLightEnum.ShieldTag and TinyLightEnum.PlayerStyle. The Knight's bless-shield messages and behaviour need to compile again and still apply only to Knight players holding that specific shield.

Right now Shield imports TinyLight.Interface, which it doesn't seem to need. Its three switch blocks on this.Tag all match on TinyLightEnum.ShieldTag.Default and check PlayerInfoHolder.playerInfo.Style against TinyLightEnum.CharacterStyles.Knight. ShieldManager now takes TinyLightEnum.ShieldTag, and the other scripts are moving to using static TinyLightEnum. So Shield is the odd one out, and it is probably what stops the build. The case body in the add behaviour writes the Knight_BlessShieldOn combat string, and the other two bodies break out early for non-Knights. That makes it clear these branches belong to the Knight's bless shield, not to a generic default.

My fix is to switch the cases to ShieldTag.Knight_BlessShield and compare against PlayerStyle.Knight. I also drop the unused using. I keep the fully qualified TinyLightEnum prefix instead of adding a static import, because the file already spells it out. Mapping the behaviour to Knight_BlessShield instead of keeping it on Default matters. Otherwise any untagged shield on a Knight player would print the Knight message. The callers of AddShield that create the bless shield probably need checking so that they pass Knight_BlessShield. A test should add a Knight_BlessShield for a Knight player and confirm that the on-message fires. It should also check that a non-Knight, or a shield with a different tag, skips these branches.